The diagnostic chart code still refers to the FIR filter type through the JalvaRel.IO.F73 namespace, but the enum now lives in JalvaRel.Data. As a result the chart code no longer builds. The band-pass detection and the default FIR settings should resolve against the current location so the tool compiles and behaves as before.

In the chart code, the FIR settings path compares firSettings.Type against JalvaRel.IO.F73.FirFilterType.BandPass. When it matches, it skips the coefficient calculation and sends fixed taps: Taps[6] is set to 32767 and DCGain to 0. The default settings object also initialises Type to that same fully qualified BandPass, with a low cutoff of 4 MHz and a high cutoff of 25 MHz. FirFilterType is now referenced from JalvaRel.Data, so both references need the new qualifier. The enum member name stays BandPass, so the logic does not change.

I keep the fully qualified form and don't add a using. A using could collide with other names in this large file, and the qualified names also make the dependency on the data layer obvious. In the same pass, other files change their DefaultHandlers import to a static using of JalvaRel.Data.DefaultHandlers, which probably makes it a class now rather than a namespace. A test should check two things: that the default settings are still band-pass, and that band-pass still produces the fixed taps with zero DC gain.